The weighted polynomial fit gives wrong coefficients whenever the weights are not all 1, because only part of the normal equations takes the weights into account. Fitting through the origin is also broken: the reduced system does not have the right shape, and filling in the result reads past the end of an array and throws. Weighted fits, with or without a forced zero intercept, should return correct least-squares coefficients without crashing.

The normal matrix A is built by summing powers of arrx. On the diagonal each term is multiplied by arrW[k], but the off-diagonal branch adds Math.Pow(arrx[k], i + j) with no weight. So A is the true weighted normal matrix only when every weight is 1. The fix is to multiply every term by arrW[k]. I'll leave the i == j split in place for now, although both branches now compute the same weighted sum. The existing comments describing the flaw can then go.

For bThroughOrigin, the code drops row 0 but keeps all order+1 columns, giving an order × (order+1) matrix A1. That cannot be solved as a square system. Dropping the constant term means dropping column 0 as well, so A1 becomes order × order, copied from A[j, k] for j and k in 1..order. Afterward, x2[j] = b[j + 1] indexes the shortened right-hand side, not the solution. As soon as j + 1 reaches order, it reads past the end of b and throws. The reduced solve returns a vector of length order, so the correct mapping is x2[j] = x[j - 1] with x2[0] = 0.

I still need to check how b1 and the solver consume A1's new dimensions. Tests should check a weighted fit with unequal weights against a hand-computed result. They should also cover an origin-constrained fit of exact data such as y = 2x + 3x², which must return [0, 2, 3] without an exception, including the order = 1 case.